A level's coins should only be saved when the player actually wins at the gate, and only once. Today a save without a win, or a later quit, can record coins that weren't earned or were picked up after the level was saved. The player's save should reflect only coins taken before the win.

LevelCoins has two ways to write the player's save: save(), which the gate path calls, and quitSave(), which runs when leaving. It has a gateTrigger whose victory flag says whether the level was won. I suspect save() writes the acquired coins without checking that flag. I also suspect nothing stops pickups, or a second write through quitSave, after the first save. So a lost run can still mark coins as acquired, and a coin grabbed after the win can slip in on quit. The fix I want is a guard on gateTrigger.victory plus a "saved" latch. Once the latch is set, later pickups are ignored and quitSave does not overwrite. I prefer this to adding more checks inside quitSave alone, because then every save path is covered.

The test covers two runs. In the first, a coin is touched and save() is called with no victory. The stored acquired array must stay all false. In the second, the gate is won and save() is called. After that a second coin is touched and quitSave() runs. That second coin must still be active, coinLevel must be 1, and acquired must be true, false, false. Whether a default save already exists before any write probably depends on the save setup elsewhere, which I need to check.